Several of the property search forms (land, shop, partnership and others) each carry their own private copy of the same small routine that turns a search box's text into a decimal, with unparseable text becoming 0. These copies are identical today, but nothing keeps them that way: a fix or behaviour change in one form silently misses the others. I want a single place that defines how search-box text becomes a number, used by every search form. The filtering behaviour users see must not change: blank or non-numeric input still becomes 0, and 0 still switches that filter off.

Right now this form's search handler reads about fifteen text boxes, among them txt_z_masahate_zamin, txt_s_az_mab_rahn, txt_s_tedad_khab and txt_s_vahed. For each box it checks IsNullOrEmpty or IsNullOrWhiteSpace, and when the text is blank it assigns 0. Otherwise it calls a private static to_decimal defined lower in the same class. That helper wraps decimal.TryParse and returns 0 when parsing fails, so a 0 from any source disables the matching filter. The other search forms in Classic.form.Amlak each declare the same to_decimal, character for character.

Nothing is broken today. The trouble is that four or more copies of one parsing rule sit in different forms. If someone later wants to change how a search value is read, for example a particular NumberStyles or a fixed culture, they have to find every copy. Missing one would make two search screens treat the same typed value differently, and that kind of inconsistency is hard to notice from the UI.

My plan is to delete each private to_decimal and have every call site go through one static to_decimal on Class_pelvevio. I'm choosing it because it is probably the project's shared utility class. If it doesn't already have a to_decimal, I'll add one whose body is exactly the TryParse-or-0 logic, so behaviour stays the same. I could instead have one form expose its copy, or put the helper in a common base class for the search forms. Reaching into another form for a helper would be odd coupling, and a base class would mean re-parenting every form just to share one method. A static helper on a class that all the forms already reference is the smallest move.

I'm deliberately leaving the blank checks at the call sites as they are, including the redundant IsNullOrEmpty next to IsNullOrWhiteSpace. The negated and non-negated forms of that condition also vary between files. Cleaning that up is a separate, mechanical change, and keeping it out makes this change easy to review: only the method name at each call changes. For the same reason, the shared helper has to keep the current parsing exactly. It uses the one-argument decimal.TryParse, which parses in the current culture, and it gives 0 on failure rather than throwing. Several of the existing comments describe exactly that contract, for example "not a decimal in the current culture becomes 0".

Beyond this form, every other search form that declares its own to_decimal needs the same treatment. That covers the land form, the shop form and the partnership form, plus any others that still need a look. I'll search the whole project for "to_decimal(" so no private copy or unqualified call is left behind. Leftovers would compile only while their local copy still exists, which is exactly the kind of drift this change is meant to stop.

A test should check the shared helper directly. Text that parses in the current culture returns that value, and text that does not parse, such as letters, returns 0. Because TryParse with default styles accepts surrounding whitespace and a sign, " 12 " should return 12. Blank input at the call sites should still give 0 without ever reaching the helper. If feasible, one form-level check would confirm that leaving a box empty still leaves its filter off.